Whenever the CAN settings dialog is confirmed with OK, the adapter is reopened, even if neither the adapter nor the stored speed changed. This throws away a speed that was forced onto the bus. OK with nothing relevant changed should keep the current connection and its speed.

Right now the CAN settings menu handler calls OpenMyK whenever CanConfig returns OK. OpenMyK probably opens the adapter at the stored MyK_CANSpeed. So a speed that was forced earlier, where MyK.Speed and MyK_CurrSpeed differ from the stored value, gets replaced by the stored speed every time the user clicks OK, even with no changes. I could make OpenMyK prefer the current speed, but that would blur stored versus forced speed for everyone else who calls it. Instead I'll record MyK_ID and MyK_CANSpeed before the dialog opens. After OK, I reopen only if one of them changed or if MyK is not open. The not-open case matters because an earlier failed open must still be retried on OK.

The test needs to store one speed first (index 4). Then it forces a different speed (index 2) with chkForceNetSpeed. The bus should end up at 2 while MyK_CANSpeed stays 4. Reopening the dialog should then show index 2 in txtSpeed.